Several command methods in the main form have names that don't say what they do. ApplySimpleEffectAsync and ApplyOtherEffectAsync are vague, StopPlaybackOnCommandAsync and FinishEditAsync are misleading, and the same problem runs through the other partial files. Because of this it is hard to check that each button or menu item starts the right command. Each method should be named for the command it performs, with no change in behaviour.

I'll match each name to the command it runs. ApplySimpleEffectAsync and ApplyOtherEffectAsync become NormalizeAsync and InvertAsync. StopPlaybackOnCommandAsync becomes StopRecordingAsync; it awaits audioEditor.StopAsync and keeps its note that it behaves like StopPlaybackAsync. FinishEditAsync, which starts by awaiting PrepareEditAsync, becomes NewDocumentAsync. The bodies stay as they are. The busy check still returns 0, and a nonzero code from the editor is still shown and returned.

I'm renaming rather than adding forwarding wrappers, because thin aliases such as SaveAsAsync forwarding to SaveSelectionAsync are part of what made the handlers hard to follow. Those wrappers are being dropped from the other partial files at the same time. Every call site across the partial classes, mostly the control handlers, has to point at the new names. I still need to check for any string-based references. A test should confirm that the project builds and that each control still triggers the same command as before, with the same return codes.